The 删除 button for practical articles (实用资料) always removes the first entry, whichever title is chosen. When the list is empty it throws. It should delete the article whose title is chosen in the title list. If nothing matching is chosen, it should do nothing and not ask for confirmation.

Right now button43_Click sets iCount to 0, shows the "确认要删除  实用资料么？" Yes/No prompt, and on Yes calls zenratraCal.Informations.RemoveAt(0). It never looks at the title the user picked. So the wrong article goes, and RemoveAt throws when the collection is empty. The form already has findSameInformationByTitle, which looks up an article's position by title. I'll pass it listBox15.Text and use the index it returns. I'll only show the prompt when that index is >= 0. That way an unknown or empty title produces no dialog at all, which is better than asking and then failing. I'm assuming the helper returns a negative value on a miss; I still need to check that.

The test, run after the list is filtered to one kind, should click delete with Yes and check that only "箱体安装" is left in DevClass.Devdata.Informations. Then it sets textBox15 to a title that doesn't exist and checks that clicking delete raises no dialog and leaves exactly one entry.